The rating request manager is built with its own freshly created native bindings object rather than the one the rest of the game uses. It should use the shared bindings, so that native rating prompts run through the same initialized platform bridge as everything else.

In GameScene the setup registers services in sequence, and the rating request manager receives `new NativeBindings()` constructed right there. That yields a second, separate bindings object. Whatever state or platform setup the shared one carries is probably missing from it. Since `Singleton<MultiplatformManager>.Instance` appears to own the canonical bindings, the fix is to pass `Singleton<MultiplatformManager>.Instance.NativeBindings` into `PELNEZARatingRequestManager`. I am not registering bindings in the ServiceLocator or changing the manager's constructor, because the existing singleton already exposes the instance and nothing else in this setup needs to move.

One edge case is ordering. Reaching the singleton this early means `MultiplatformManager` must exist, or be creatable, and have its `NativeBindings` populated before this line runs. Otherwise the manager gets null. That still needs checking in the project. A test should confirm that the rating manager holds the same bindings reference as the multiplatform manager, and that the reference is not null at registration.